The registry helper code has misleading naming. A constant compared against RegCloseKey's return value is named as if it were an HRESULT, but that function returns a Win32 error code. A comment also misspells RegEnumKey. Both should read correctly so maintainers aren't misled about the API's return semantics.

The close routine returns false for a zero handle. Otherwise it calls RegCloseKey and compares the result against a local constant, hresultSuccess, with the value 0. The comment right next to it already says RegCloseKey returns a Win32 error code and that 0 is ERROR_SUCCESS, so the constant's name contradicts its own comment. An HRESULT and a Win32 error code are different domains that happen to share the value 0 for success. A reader could take the name as a hint to use FAILED-style checks or to convert codes. Renaming it to errorSuccess matches the documented meaning and changes no behaviour, because the value stays 0 and the comparison stays !=.

In the subkey enumeration loop, the comment says "RegEmumKey". I'm correcting it to RegEnumKey so the comment can be found by searching for the API name. Neither edit touches logic, so no new test is needed. Existing tests of closing and enumerating keys should pass unchanged.